The enum names used in montage generation are confusing and inconsistent. A group that is neither left nor right is labelled "Bilateral" even though nothing shows it spans both hemispheres. The hemisphere naming rules have long, hard-to-read names. The reference types are lower-case ("bipolar", "averageRef"). The grid neighbour types are shouted ("BOTH", "ROWS") or cryptic ("MRtype"). The implant state after generating montages is called "Enhanced". I want every one of these to be named for what it actually means, with behaviour unchanged, so the code and saved settings are readable. I also want tests that lock in how montage generation behaves.

This code classifies each electrode group by hemisphere, writes the iEEG montages and their matching mmx files, and then records the implant's completion state. Several names make the logic harder to follow than it needs to be. When a group name matches neither IsLeft nor IsRight, it gets ElecHemLoc.Bilateral. For a grid called "G" that only means no laterality could be inferred. It does not mean the group sits on both sides. NonLateralized says exactly that, and it matches the default I want for a fresh ElecInfo.

The hemisphere rules are the same story. IsLeft returns !IsRight under one rule, and IsRight returns !IsLeft under the other. The comment notes the enum keeps the two rules exclusive, so the recursion always ends. Renaming them to IfNotRightMustBeLeft and IfNotLeftMustBeRight reads exactly like the body of the check. Neither IsLeft nor IsRight changes beyond the comparison target, so the recursion guard still holds.

For Reference, I move to Bipolar, Referential and AvgRef. That touches the montage-name prefixing switch, the five GenOneIEegMontageAndMmx calls and the bipolar branches inside that method. Those branches cover the GetOlapClusters flag, the enabled-pair check, the Channel Name attribute, the missed-contact scan and the "Bi"/"Av" short labels. Every one is a direct equality test, so a straight rename keeps the same control flow. The summary comment on the range-collapsing helper mentions BI and AVG, so it gets the new names too.

GridNeighborTypes is the trickiest. One place compares against BOTH to pick row-and-column bipolar clustering. The reset step here compares against MRtype to decide whether a grid's neighbours must be re-derived after a montage. I am folding both into RowsAndColumns, alongside Rows and Columns. Before I do, I need to confirm MRtype and BOTH really meant the same thing. The reset only makes sense if the neighbour type used for the montage differs from the default. In the new group model, DeriveNeighbors defaults to RowsAndColumns, which supports that reading. If they were distinct values, merging them would change which grids get reset, so this needs a careful look. ImplantStateOfCompletion.Enhanced becomes MontagesGenerated, because that is exactly when it is set: after the montage writer closes and just before SaveImplantInfo.

Anything that stores these enums by name needs checking. That includes saved settings, the implant info document and possibly the mmx or montage XML. If old values such as "Enhanced", "MRtype" or "AssumeLeftAndLookForRightHemIdentifier" are parsed from existing files, the renames could break loading. I will look at how Settings and ImplantInfo serialise and add a mapping for legacy names if needed. Every other file that switches on these enums also has to follow, including the channel-list clustering code, the settings UI and the group model.

Tests should pin down the behaviour that the renames must not disturb. With default settings, groups built from a received channel message should come out as LA, RH and G. Their hemispheres should be Left, Right and NonLateralized, and ECG should be the only non-iEEG channel. Montage generation should prefix the mmx montage reference with the bipolar, referential or average-reference montage name as chosen. The missed-contact scan should run only for the bipolar montage and only when not merging with a scalp mmx. After generation, the saved implant should be in the MontagesGenerated state. Grid bipolar channels should also be checked under Rows, Columns and RowsAndColumns, so that any mix-up between the old BOTH and MRtype meanings would show up as a wrong channel set.